In the SearchBoxInline control, the event handlers have generic designer-default names, textBox1_KeyDown and btn_Click, that don't say which control they serve. Readers have to check the designer wiring to learn what each handler is for. The names should match the controls (txtLabel, btnSearch), and behaviour should not change.

The key handler on txtLabel is called textBox1_KeyDown. It handles F4 without Alt to open the list and Back or Delete to clear the choice, and it suppresses every other key. The search button's click handler is btn_Click, which focuses txtLabel and calls CallWindows. Neither name points to its control: textBox1 isn't a field here at all, and btn is vague. I'll rename them to txtLabel_KeyDown and btnSearch_Click, which follows the WinForms convention of control name plus event name, so the designer lines read naturally. I'm only renaming, not changing any bodies.

The designer file subscribes these handlers by method name, through the btnSearch.Click and txtLabel.KeyDown hookups. It has to be updated at the same time, or the build breaks. I should still search the project for any other references to the old names, for example a derived control or a manual subscription. No new test is needed beyond checking that it builds, and that F4, Back/Delete and the button click still behave as before.